The routine that collects pending invoices to be mailed builds its XML payload through a local writer variable called `xx`. The name tells a reader nothing about what the object is. The same kind of throwaway naming (`mmm` for a message builder) appears in the invoice conversion code. I'd like these locals renamed to something descriptive so the code reads clearly to whoever maintains it next. The behaviour must stay exactly the same: the same Sender and Invoice elements, the same field values, the same stored-procedure call, and the same count message to the user.

This method checks that a sender (A or B) is chosen, then creates an `xmlHelper` stored in a local named `xx`. Through it, the code opens a "Sender" element with the customer ID, contact, phone, postcode and address, and closes that element. Next it loops over `ultGrid.Rows`. For each row whose company name is non-empty and does not contain "***", it writes an "Invoice" element. Dates, numbers, buyer name and tax ID, summary, customer number (taken from the 自定义1 column) and recipient fields come from cell `Text`. The three amount fields come from `Value.ToString()`. Each written invoice increments `strCount`. After the loop, `xx.Finish()` is called, `GetXml()` yields the string, the string goes to `tellera.p_HoldInvoice_Insert`, and the count is shown to the user.

Nothing is functionally wrong. The problem is readability. `xx` is used about two dozen times and gives no hint that it is the XML document being assembled. Anyone scanning the loop has to scroll back to the declaration to learn what `xx` is. The conversion routine has the same issue: it builds its success text in a `StringBuilder` named `mmm`.

I'll rename `xx` to `xml` in this method and `mmm` to `msg` in the conversion code. I considered a longer name such as `xmlWriter` or `invoiceXml`. `xml` is short, matches the helper's type name, and reads naturally next to `strXml`, which is already the name of the resulting string. For the message builder, `msg` is the conventional short form. A further option would be to restructure the invoice-writing block into a helper method. I'm not doing that here, because the aim is a pure rename with zero behavioural risk.

I need to make sure every reference is renamed so nothing is left half-changed. In this method that covers the Sender block, every write inside the Invoice block, the `ElementFinish` calls, `Finish`, and `GetXml`. A new local named `xml` could collide with another identifier in scope. I should check the enclosing method for an existing field, parameter or local called `xml`, and for any `using` alias that would shadow it. It is a common word, so this is worth a look. The same check applies to `msg` in the conversion method. The compiler will catch a missed reference or a clash, so a clean build is the main confirmation.

The element names, field order, the choice of `Text` versus `Value.ToString()` for amounts, the row filter, the procedure name and the user message all stay as they are. Only the identifier changes. The existing comments about amounts using raw values, 客户编号 coming from 自定义1, and `strCount` counting Invoice elements remain accurate, and I keep them as they are.

A test should confirm that the generated XML is byte-for-byte identical before and after. I'd use a grid with a mix of rows: an empty company name, a name containing "***", and valid rows. The checks are that only valid rows become Invoice elements, the Sender block is first, and `strCount` matches the number of Invoice elements. For the conversion routine, the info text should be unchanged: the success line, conversion time, output file name and invoice count.